A table that maps two columns to the same AdWords API field cannot be read. For example, an extra field entry with an alt_id, such as a second column for CampaignName, placed in a Campaign table alongside the plain CampaignName column, fails when the data is read. Reading should not fail because the fields are "no longer given by Google API". Instead, both columns should come back filled with the same value and in the requested column order. This matters because definitions sometimes need one API field under two names, and today such a table is unusable.

When the connector builds a report request, it maps each selected column to its AdWordsId. It then keeps only the ids that getReportFields lists for the report type, using Intersect. Intersect has set semantics, so it drops duplicates. When two columns share one API field through alt_id, that id survives only once. selectFields.Count() then falls below fieldsCount, which is probably the number of selected columns. The connector throws the "fields no longer given by Google API" error, even though nothing is missing. I want order-preserving filtering that keeps repeats, so I will filter with Where(availFieldNames.Contains). Each column then keeps its own slot and column order still matches selectedFields. I will not deduplicate and fan values back out afterwards. Where is the smallest fix, and the count check stays meaningful for fields that are really gone.

Two nearby spots need attention too. In the table parser, the check !xFields.Equals(XElement.EmptySequence) compares a fresh Elements query against a static empty sequence. It is probably never equal, so the check never does its job. Any() states the intent. In the error logging for a failing field, the message calls reader.GetField(i). That can probably throw again for the same bad index or record, which would hide the original exception we rethrow. Reading reader.Context.Record.ElementAtOrDefault(i) avoids that. I also need to check that the code mapping CSV values to columns handles repeated field names, for example a header lookup by name.

The test should write modified copies of the shipped Adwords.Fields.xml and Adwords.Tables.xml into the server's resource folder. It adds a CampaignName entry with alt_id CampaignLabel and a Labels table holding both columns. To locate the shipped files, AdWordsServer.Folder has to become internal. The test reads March 2016 for one managed account and asserts that Campaign and Label decode to the same value, "Brand". It must then delete the copies in a finally block, so the connector copies its own definitions on next use and other tests are unaffected.